PrincessPrefs exposes more than it should. Its pref key for the selected language and its load routine are public, so other code can read the raw key or trigger a reload directly. The class's public surface should shrink to the settings themselves, so callers go through the class rather than its internals.

Right now PrincessPrefs publishes PREF_SELECTED_LANGUAGE as a public const and LoadPrefs as a public method. LoadPrefs is already run from inside the class, by the code just above it, probably the constructor, and it fills PlayerId, PlayerSecret and the other properties from PlayerPrefs. Any outside caller that reloads or reads the key by hand gets around that single path. I'm making both private rather than internal or protected. Nothing suggests subclassing, and private is the strictest choice that still lets the class work.

The other files in this change probably include the call sites that used the const or called LoadPrefs. I still need to search the project for them and move each one onto the class's properties or its existing load-on-construction behaviour. Otherwise the build breaks. The const's value stays "prefSelectedLanguage", so stored player data still reads back unchanged. A test should construct PrincessPrefs against seeded PlayerPrefs and check that PlayerId and PlayerSecret load correctly.